Several playlist behaviours are wrong. When shuffle is on and every entry in the playlist is the file already playing, such as a one-song playlist, picking the next shuffled track misbehaves instead of simply staying on that entry. Selecting an album's block of songs also pulls in tracks from sibling folders whose names start with the same text, such as "Album" and "Album 2". Changing playlist colours repeatedly leaks the old pens and brushes, and a settings object is never released. Shuffle, album selection and colour changes should behave correctly without leaking resources over a long session.

When the shuffle pool runs dry, the refill code adds every index of the list box back into shuffledListBoxIndexes and then calls GetNextShuffledPlaylistId again. If every remaining entry resolves to the file in player1.filename, that call probably has no acceptable candidate and keeps cycling. While refilling, I will check each entry's path against player1.filename, case-insensitively to match how Windows treats paths. If no other file turns up, I return index 0 rather than asking for another shuffled pick. Checking inside the refill loop costs nothing extra, and it is simpler than adding a guard inside GetNextShuffledPlaylistId, which other callers may depend on.

The album-range search walks backwards and forwards from the selection while each item's Directory starts with str. A plain StartsWith treats "Music\Album" as a prefix of "Music\Album 2", so neighbouring folders join the range. I will append Path.DirectorySeparatorChar to both sides before comparing. The same folder and its subfolders still match, and a sibling that only shares a name prefix no longer does. The comparison stays case-sensitive as it is today. One thing to check is whether str or Directory can ever carry a trailing separator. If one side does, doubling the separator would break the match, so I will look at where both values come from.

UpdatePlaylistColors replaces playlistSeparatorLinePen, playlistImageBorderLinePen and the three foreground brushes on every call, and it never releases the old ones. I will dispose each one right before it is reassigned. This relies on the fields being non-null on the first call, so I need to confirm they are initialised before the method first runs. The settings object in the save routine is left to the finaliser on both the true and the false return, so I will dispose it just before each return. A using block would also work, but two explicit calls keep the existing flow intact. The drawing code elsewhere gets the same treatment for its per-item fonts, string formats and brushes.

Tests should cover these cases. A one-entry shuffled playlist, and a playlist that repeats only the current file, should return 0 without hanging. A playlist with both "Album" and "Album 2" should select only the first folder's tracks. Calling UpdatePlaylistColors many times should not grow the GDI handle count.